The scene editor's light summaries decide whether to show a channel's power percentage by checking its mode, and they get it wrong. They should show "N%" exactly for the channels set to the controllable mode, both for the current values and for each saved scene.

Both summary loops, the one over current values and the one per scene, show the power only when _lightPowerValues (or _lightPowerSceneValues[scene]) has the channel and the stored mode equals ControllableMode, which returns 2. But _modeValues and _modeSceneValues probably hold a position in availableModes, not the mode's own value. So the check depends on how the list is ordered and marks the wrong channels. I will look up the entry with availableModes[index].Value and compare that to ControllableMode. ControllableMode then has to return 1, since that is the controllable mode's actual value. A fixed index would break again whenever the list is reordered.

The edge cases are a stored index outside availableModes and a channel that has a power entry but no mode entry. Both would now throw, so I still need to check how these dictionaries are filled. A test should build availableModes with the controllable mode at different positions. It should then confirm that the percentage appears only for channels in that mode, for both current values and saved scenes.